The Basic authentication tests for the web client and the HTTP download proxy each hand-write the same challenge-then-accept server logic and rebuild the expected "user:pass" Basic header inline. Shared test support should cover both so each test states only what differs.

Today BasicCredentialsAnswerTheChallenge and BasicProxyCredentialsAnswerTheChallenge each pass TestServer an inline lambda. The lambda checks whether a request header is missing. If it is, it adds a challenge header carrying a Basic realm and replies with an error status and an empty body. Otherwise it replies 200 with a document. The two lambdas differ only in the header names (Authorization/WWW-Authenticate versus Proxy-Authorization/Proxy-Authenticate), the status (401 versus 407), the body and the realm text. Each test also computes the expected Basic value from Convert and Encoding.

I'll add a static Challenge factory on TestServer that takes the authorization header name, the authenticate header name, the status and the body. It returns the same kind of handler the constructor already accepts, and it reuses Reply. I'll also add a BasicUserPass constant. A factory fits better than a TestServer subclass because the proxy flag still goes through the existing constructor unchanged. The realm becomes a fixed "test" for both tests. That is fine because neither test asserts on the realm. Each test should still pin down that the last request carries exactly BasicUserPass in the relevant header.